On the medal grab result screen, the flipped cards need the right icon: the first drop when the grab gave one, or gold when it gave none. Gold is not yet a drop type the game knows or has an icon for, so the no-drop card cannot show anything sensible.

The result screen fills each card from `ServerMedal.Instance.tempDropList`. If the list is null or empty it asks `GameTools.GetDropTexture` for `DropType.GOLD`. Otherwise it uses the first `GameDropCtrl`'s type and id. `DropType` has no `GOLD` member today, so I am adding `GOLD = 10`. The grab-over handler rebuilds `tempDropList` from the server's drops by casting the numeric type, so a gold drop sent as 10 maps onto this member. I am switching both calls to `GetDropTextureClient`, the lookup that resolves icons from client data: skills, medal chips and so on. Its switch falls through to null for any type it doesn't list, so it also needs a `GOLD` case that loads "gold" through `LoadOther`.

I keep the null-or-empty check as it is. The list starts empty and is only replaced when a grab ends, so opening the screen early should still show gold. A test should check two cases. With an empty drop list, every card gets a non-null gold texture. With a skill or medal-chip drop first in the list, the cards show that drop's icon. Other callers of `GetDropTexture` probably need a look too.